The ball collision sound code in IVSoundManager keeps its computed loudness in a local variable called `when`. The name suggests a time, not a volume, so the code is hard to read. Rename it so it says what it holds, with the sounds that play staying exactly the same.

In the collision handler, `when` is set from a Mathf.Lerp of the ball's Rigidbody velocity magnitude over distance toward 0.075 at t = 0.75. The water case (mask 8) overrides it with a fixed 0.075. It is then multiplied by 3 and passed to PlayOneShot as the volume. The comments already describe it as a volume ("the volume is three times that", "always plays at 0.075 × 3 = 0.225"), so only the name is wrong. I'll rename it to `volume` at its declaration, the water override and the PlayOneShot call. The arithmetic, the clip choice and the empty-clip behaviour for unmatched masks stay as they are.

Similar naming cleanup is going on elsewhere. Get_grad_mag's heights and slopes are getting descriptive names, and 57.29578f becomes Mathf.Rad2Deg. This file needs only this one local changed. Since the variable is local, nothing outside the method depends on it. A test would check that a collision at speed 20 and distance 40 still gives 0.18125 × 3 and that water still gives 0.225.